The broker-type change screens misbehave in several ways. Saving a client's broker-type change clears out the pending change rows for every client and firm, not only the row being replaced. The listing of waiting (unprocessed) segment-brokerage products returns nothing, because the save date is compared against the exchange and segment code columns. Saving remarks on those rows can miss them or hit other firms' rows. When the remark update fails, the caller is never told. The upload history list should sort by input timestamp, newest first, without depending on a parsed alias.

There are several small faults in the broker-type change data access, and I want to fix them together. Start with the save path. Once dtTemp7 finds existing rows, the code runs "DELETE FROM BrokerProg.Broktypechange" with no WHERE clause. That wipes every pending broker-type change in the table, across all firms and clients, just to replace one client's entry. The delete needs to be scoped to CFIRMNO equal to CurrUserObj.FirmNumber and CCLIENTCODE equal to the client code on vBrokTypeParam, with the code passed through EscapeSql like the rest of the file. I'm keeping the string-building style and not switching to parameters, because every statement nearby is built this way and a broader rewrite is out of scope.

The fetch of waiting CLIENTSEGBROKEPRODUCT rows compares the first ten characters of StartDate to both CEXCHCD and CSEGMNTCD. A date never equals an exchange or segment code, so the query returns nothing. The intended filter is plainly DSAVEDATE, which the update statement below already uses with the same substring. I'll replace the two bogus conditions with a single DSAVEDATE condition and keep Cfirmno and CProcessFlag = 'W' as they are.

The remark update has the same mistake. It puts the date into CEXCHCD, and it has no firm filter. I'll make the first condition CFIRMNO = FirmNumber, which puts it in line with the select, and keep the DSAVEDATE and CLIENTCODE conditions. Its catch block currently just stores ex.Message in _StrSQL and swallows the exception, so the caller sees success even when nothing was written. Because this sits behind a service, I'll rethrow as a System.ServiceModel.FaultException carrying the message. That gets the error across the boundary cleanly and keeps _StrSQL populated for anything that reads it. The finally block still runs. Callers that assumed no exception could come out of here probably need a look.

In the upload history query, the ORDER BY uses to_date(pv, ...). I can't tell from the grouping alone whether pv reliably resolves to a value in that format, and parsing it is fragile. The grouping already includes CINPUTTIMESTAMP, so ordering by that column descending gives newest-first with nothing to parse. If CINPUTTIMESTAMP is stored as text rather than a date, the sort becomes lexical, which I should check against the column type.

To test: saving a change for one client must leave other clients' and other firms' Broktypechange rows in place. The waiting-list query must return rows whose DSAVEDATE matches the date, scoped to the firm, with flag W. Updating remarks must touch only the matching firm, date and client. A forced failure in the update must surface as a FaultException. The history list must come back ordered by input timestamp, newest first.